The iSCSI target-port CIM classes still rely on flat constants like OperationalStatus_OK and on a using for Zenratec.Jalbedor.Glue.Common that the current CIM class generation no longer needs. They should build against the current generated value sets so the provider compiles and stays consistent.

In this class the constructor fills in SystemName, ElementName, NetworkAddresses, PermanentAddress and OperationalStatus. OperationalStatus is set to a single-element list holding OperationalStatus_OK, a flat member name that probably came in through the Glue.Common import. Sibling classes in the same namespace follow the same pattern with Role_Target and ProtocolIFType_IPv4. The generated CIM classes now seem to expose grouped value holders such as OperationalStatusValue, RoleValue and ProtocolIFTypeValue, so the flat names are probably gone.

I will switch this file to OperationalStatusValue.OK and drop the Glue.Common using, since nothing else here looks like it needs it. I am not adding local constants, because the generated sets are the single source of these values. The same edit is needed in the other target-port files, and the provider's list types move to IList. A test should check that the port's OperationalStatus is still exactly one entry equal to the OK value.